When searching candidate lines against the closed outline, the code is supposed to keep the line with the largest measured distance, but it currently ends up with the last candidate that beats the starting threshold. Each temporary test line also leaks. The loop should pick the true maximum and release those lines.

In the loop, each candidate builds a temporary Line from startPoint to endPoint and intersects it with closeKnee to fill p3ds. With a single intersection it measures from startPoint or endPoint to p3ds[0]. With two intersections it measures p3ds[0] to p3ds[1]. Whenever that distance exceeds maxDist it records startPoint0, endPoint0 and index, but maxDist itself never changes. So every comparison is made against the starting value, and the last qualifying candidate wins rather than the longest. The fix is to assign maxDist = dist, dist1 or dist2 in each of the three branches, right where the winner is recorded. I keep the strict greater-than, so on a tie the first candidate stays.

Separately, line0 is a fresh database-resident-free Line created on every pass and never disposed. Once IntersectWith has filled p3ds, the line is no longer needed, so I dispose it immediately after the call. Nothing later in the loop appears to touch line0, but I should check that before relying on it. A test should feed several candidates with differing distances in shuffled order and assert that index selects the longest, not the last one over the initial maxDist.